The Game Hall's snowboarding machine and the festivals' own arcade machines cannot be played in the hosted game. Snowboarding is only a stub. The rider just drifts down a fixed line, and there is nothing in the hall to start a run, no score on screen and no way to steer. The Spring Planting Festival has no chopper, pickaxe power or target shooting to walk up to. The festival target shooting would also charge like the hall's machine. Each of these should be reachable in the world, play to its result, pay its tickets, and cost nothing at a festival.

Right now the snowboarding setup makes one inactive root and hands it to the inventory as both SnowboardingGameRef and SnowboardingRef. It gives the rider a Rigidbody with gravity off and a constant +z velocity, and puts two bonus triggers straight ahead on its path. The player has no input, and no UILevel text exists to show the score. Nothing in room 2 of the Game Hall ever turns the root on. The festival machines are a similar case. Chopper2Ref is built under the arcade canvas and TargetShooting2Ref on its own, but nothing stands at the Spring Planting Festival for the player to click.

I'm rebuilding snowboarding around the Snowboard package's own pieces rather than faking motion. There will be a Snowboard.Slope, tilted so it falls toward +z, with the rider on it driven by the package's controller, so D and A carve across the fall line. The bonuses sit to either side of the fall line rather than on it, so scoring one has to take steering. The run lives far from the zones and stays off until its machine starts it. SnowboardingRef becomes a separate canvas whose Score label is the UILevel's m_scoreText. The machine itself goes into The Game Hall under ZoneReferences[210], placed with the same Machine helper the other hall fixtures probably use.

For the festivals, I'm placing the chopper, pickaxe power and target shooting fixtures at the east edge of the festival grounds, under SpringPlantingFestivalRef. That way they come and go with the festival's objects. Each one needs the scene parts its logic reaches for. The chopper gets a log to chop and a camera parent, and I set TypeOfChopper to 1 on it. Pickaxe power gets a rock, a camera parent and a Lights object with ten MeshRenderer children for its indicator. Target shooting keeps its TargetShootingLogic, which currently has no notion of being the festival's, so I'm giving it a TypeOfTargetShooting switch and zeroing priceToPlay in Awake when it is 1. That follows the type-field shape the chopper uses, instead of special-casing the price in the host. The chicken dance goes to the Chicken Festival on the other farm.

There is an ordering risk here. Awake only sees TypeOfTargetShooting as 1 if the host sets it before the component wakes. That probably holds because the festival machine starts inactive, but it needs a look. Otherwise the festival shoot would still charge. I also want no "host: no active object" noise when clicking fixtures that only exist on the festival's day.

The tests should pin the observable results. For snowboarding, the run starts from the fixture and the score reads "Score: 0". After pressing D it reads "Score: 1\nBonus!". At the finish the root is off again and ArcadeTicketsEarned is 1, with money at 350 after paying. For the Spring festival, day 4 is announced. With a fixed random seed, nine chops give 80 tickets. One early swing shows "You scored 0.". Two targets hit bring the total to 82, and money stays 500. For the chicken dance on day 6, one Down at the right moment scores 3. The missed pose that follows ends the round with GameState 0, and the player pays nothing.

The routes in use warp to where the Junction's road enters town, then walk with timed key holds. Those walks are fragile, so I'm keeping them as shared step arrays. A small Click helper formats its waits with the invariant culture.